Deleting from the expense report grid can remove the wrong record. If a user sorts the grid by clicking a column header, such as "序号", and then deletes a row, a different item from the one selected gets deleted. The delete button should always remove the record the user actually selected, whatever the sort order. Separately, the query should fail cleanly when the server returns something that isn't JSON, instead of throwing.

Right now button_delete_Click takes CurrentRow.Index and uses it directly as an index into dataItems. That only works while the grid's rows are in the order they were added. The fill loop adds them in dataItems order, and its comment says delete relies on that. Once the user sorts by a header, row positions no longer match list positions, so the delete picks the wrong entry. I could re-sort dataItems to match the grid or turn sorting off. But the first cell of every row already holds i + 1, and that value moves with its row when the grid sorts. So I'll read Cells[0].Value as an int and subtract one. The existing bounds check against dataItems.Count stays, and so does the -1 when there is no current row. The comment above the fill loop needs rewording so it describes this new contract.

While I'm in this file, the query only guards against a null or empty result before calling JObject.Parse, so a non-JSON reply throws. I'll wrap the parse and treat a failed parse like an empty reply, which then goes down the failure path.

The test should click the "序号" header twice to reverse the order, select the 燃气费 row by its content rather than by position, and delete it. Then it checks that exactly that item is gone and that the total updates.